The startup code in Program keeps the result of Engine.SkapakatalogstrukturMyndighet in a throwaway local called result, and then tests it on the next line. This is noise in an otherwise simple check. It should read directly, with behaviour and the user-facing message unchanged.

Today the startup path calls Engine.SkapakatalogstrukturMyndighet, stores the boolean in a local named result, and then shows the MessageBox when it is false. The comment above already explains what a false result means. The local adds nothing: it is used once, right away, and its name says less than the comment. The same cleanup is going on elsewhere, such as inlining isMemberOf in the group check and renaming tmp to valdMapp. So I want the negated call straight in the if condition.

I could keep the variable and give it a better name. But a single use next to an explanatory comment doesn't justify one. The call still runs exactly once and before the check. The message text and Constants.RootPath stay as they are. There is no new edge case. A test would only confirm that a false return still shows the same message and a true return shows none.